In the screen capture window, double-clicking inside a finished selection should accept it and put the picture on the clipboard. Today it does nothing, because the first click of the double-click is taken as the start of a new selection.

The mouse-down handler accepts on a left press with Clicks == 2 only if _selection contains the point. Every other left press sets _dragging and a new _start. A double-click arrives first as a single press, so that press starts a drag at the click point. The matching mouse-up then probably shrinks the selection to nothing there, and by the time Clicks == 2 arrives the selection no longer contains the point. My fix is to begin a drag only when the left press lands outside the current selection, so a press inside just waits for the second click. The catch is that a new selection can no longer start inside the old one. The user has to press outside it, which seems fair.

A test should drive the form's protected handlers directly. It drags a selection, then sends a single press and release inside it, then a Clicks == 2 press at the same point, and expects DialogResult.OK. That test lives with the tip tests, on the same thread under Xvfb. I am also fixing the comment in Accept. The cloned image is not disposed because the clipboard holds it, but Mono's X11 clipboard offers other programs text only, so under Mono the picture never leaves this process.